The loops in the TestStand editor support code that walk the "PotentialSessions" JSON array and each session's "AttributeList" are harder to read than they need to be. The upper-bound variables are named as counters (sessionCounter, attributeCounter) when they hold array lengths. The JSON key strings are split into pieces such as "." and "FullName" joined across two lines. I want this cleaned up so the loop bounds are clearly named and the keys read as whole strings, with no change in behavior. Anyone searching for or maintaining these keys should be able to find each one at a glance.

Right now the session loop sets sessionCounter once, from jsonParser.GetArrayLength on the "PotentialSessions" key, cast to ulong. It then runs sessionIndex from 0 while sessionIndex < sessionCounter. The attribute loop does the same with attributeCounter and attributeIndex over the key built from "PotentialSessions[" + index + "]." plus "AttributeList". Nothing in either loop changes these values, so they are fixed lengths, not running counters. The word "Counter" makes a reader look for an increment that isn't there. I want to rename them sessionCount and attributeCount and leave the declaration, the comparison and the ++ index step exactly as they are. The bounds must stay identical: the start value, the strict less-than and the cast all stay.

The other problem is the key strings. The attribute list key and the four property lookups (FullName, FormattedCurrentValue, IsChannelBased, Channel) are each built from a literal ending in "." and a separate name literal on the next line. Joining each pair into one literal, like ".FullName" or "].AttributeList", gives the same string at runtime. It also lets someone grep for ".FormattedCurrentValue" and land on the right line. I considered pulling the property names into shared constants. For a change that only aims at readability, that adds names without a clear benefit, and other files may build similar keys in their own way, which I'd need to check first. So I'll keep the strings inline and just merge them.

There are two things to be careful about. The merged strings must match the old ones character for character: the dot stays, the casing stays, and nothing extra is added. The renamed variables must be changed in both the declaration and the loop condition, or the code won't compile. The resulting lines get longer, so I should check they still fit whatever line-length rule the project uses.

Since behavior shouldn't change, there's nothing new to test. Existing coverage that parses serialized potential sessions should still pass unchanged. If there isn't any, a useful test would feed in a session with several attributes. It would then check that fullName, displayCurrentValue, channelName and isChannelBased come through for every attribute index. That ensures every element is still visited and each key still resolves.